The listbar renderers decide an item's selection look by comparing ItemSelectionStyle against values the enumeration probably no longer has. These comparisons should use the real values, FullRowSelection and IconOnlySelection, so the control builds and a listbar created in code renders its groups and items.

In this renderer, useDefaultSelectionStyle is true when the effective ItemSelectionStyle equals ItemSelectionStyle.Default. The effective value is the group's own style, or the UltraWebListbar's style when the group's is NotSet. Other renderers compare against None or Redirect in the same way. The enumeration the rest of the control uses seems to offer NotSet, FullRowSelection and IconOnlySelection, so these old names probably do not resolve. The "default" selection look means the full-row highlight, so I compare against FullRowSelection here. In the other renderers, None and Redirect both become IconOnlySelection. I keep the NotSet fallback to the listbar value unchanged.

The same mismatch affects the ItemIconStyle setter, which has to test NotSet rather than Default. I still need to check what the listbar's own ItemSelectionStyle defaults to, so that an unset group gets the intended look. A test should render a listbar built in code and check that group and item texts and IDs appear. Ideally it also checks that a NotSet group follows the listbar's FullRowSelection or IconOnlySelection setting.